In the player that builds the menu scene headlessly, the main menu's pager does not behave the way it does in the real prefab. The OutpostView root is placed on the background canvas, but its scroll view is not laid out as pages. The menu cannot be dragged from the main page to the squad page and back. A few panel parts that the game code reaches for, such as the level-up and mercenary-reveal close buttons and the menu animations' references to the currency and quest panels, are also not wired. We want the pager, its panels' buttons, and the play buttons into the Game scene to work as on the device, so that the menu flow can be tested end to end.

Today BuildMainScene adds the Global canvas and builds the UI root. It then creates OutpostView under the background canvas with only a RectTransform and the view component. None of the rects are stretched, so the view, its snapScrollRect child and the scroll's content keep whatever default size they are given. A SnapScrollRect works out its page from horizontalNormalizedPosition across a content wider than its viewport. With no width to scroll over, a drag has nowhere to go, and the starting page is not pinned to the main menu. A test that drags left by 700 and expects RootPanel.Squad could never pass.

The fix is to lay out the pager in code the way the prefab does, right where the root is built. I stretch the view, the scroll rect and the content to full anchors with zero sizeDelta. Then I widen the content's anchorMax to three screens, one page per RootPanel the pager snaps to. I set the normalized position to RootPanel.Main times 0.5, because three pages give stops at 0, 0.5 and 1. That relies on the enum's values being 0, 1 and 2 in page order, which I should confirm. I could instead add a layout group or size the content from the number of child pages. But the wiring tables here already describe prefab layout directly, and a small helper that returns nothing keeps that style. The main-scene line then wraps the Root call in it.

The other gaps follow the same pattern as the existing tables. UserLevelUpPanelView and MercenaryRevealPanelView each have a closeButtonGameObject field whose prefab object is a button named closeButton. So they go into the table that renames wired parts. MainMenuAnimationsView is different. Its userCurrencyPanelView and questPanelView point at panels that already exist elsewhere in the menu, and building fresh ones would split state. For that I add a separate list of shared parts and feed it to Host.SetPrefabSharedPart in a loop of its own right after the containers' loop. I still need to check that Host resolves such a field to the existing scene instance rather than creating a new one.

Edge cases: Find("snapScrollRect") has to match the child name Root produces. If it doesn't, the lookup returns null and the helper throws right away, which at least fails loudly. Setting the normalized position before the first layout pass may get overridden. The test's first assertion, that the view starts on RootPanel.Main, will show whether it holds.

The test should start the meta menu and assert the main page. It then drags left to reach Squad and right to return to Main. It taps the settings button, opens the quest info overview, checks the progress text reads "0/100", and checks that the info button turns off while the overview is open and back on after close. Finally it taps the supply play button and asserts the Game scene loads with GameMode.Supply and GameUserMode.Player.